The plot axis code calls its shared vector and range helpers through short names that say nothing about what they do. Reading SetRange, GlobalToAxis, AxisToGlobal, DrawArrow, tick drawing or the tick-step search means working out from context whether a call adds, subtracts, scales, negates, normalises, floors or checks an interval. Every helper should carry a name that states its operation, and every call site across the plot code should use that name, so the geometry reads directly and review is easier. Drawing, range checks and tick counts must behave exactly as they do now.

Today the axis methods reach into ptc.Visufplot through names like irm, irx, jfk, jfn, jfp, jfq, jhh, isn, jfr, jod, joe and ixg. The surrounding comments carry all of the meaning. GlobalToAxis projects the point's offset from position onto the target direction. DrawArrow builds a head from the reversed delta, scaled to arrowLength and divided by the delta's length, then turned either way by arrowWidth. The tick code places points at position plus a scaled unit vector. None of that can be read from the calls themselves, and that is the whole problem. The arithmetic is fine, but a reader has to hold a private dictionary in their head.

From how the calls are used, the mapping is fairly clear. irm adds two points and irx subtracts the second from the first. jfk is a dot product, since its result becomes a float offset along the direction. isn is a vector length, and jfq negates. jfn divides a vector by a scalar. jfr builds a rotation transform, because its result is typed AffineTransform and is applied with Transform. jod normalises. joe floors, since the tick search uses it to get a digit count. ixg is the interval check in SetRange, and kea is its LINT counterpart in SetRange2.

One trap is that there are two scaling helpers with opposite argument order. jfp takes the vector first and the factor second, while jhh takes the factor first and the vector second. I keep them as two distinct functions with distinct names, something like ScaleVector and ScaleVectorByFactor, rather than folding them into one. Folding them would force me to reorder arguments at the call sites of one of them, and a mistake there would compile without complaint whenever both arguments were the same type. A straight rename keeps each call's argument list untouched.

I also considered leaving the helpers alone and adding comments or thin wrappers. Comments already exist and still leave the calls opaque. Wrappers would double the surface and let the old names keep spreading. Renaming the functions themselves and updating every caller is the cleaner fix. I need to make sure the new names match the real semantics, especially for ixg. Its log text is "invalid range", and I should look at its body to confirm that "empty" is an accurate description before I settle on a name built on it.

The rename has to reach every user, not only this axis class. The LINT axis variant calls the same vector helpers plus kea. The tick layout code uses joe, jfn, irm and jhh. The minor tick drawing uses isn, irm and jhh. There are probably other callers in the plot package as well. Because old names will no longer exist, the compiler will flag any call site I miss, which is the main safety net here. The messages passed to Gb, including the 38 and 39 character counts, stay as they are.

Since nothing should change at runtime, tests should pin existing behaviour rather than new behaviour. They should check that GlobalToAxis and AxisToGlobal still round-trip a value for a horizontal and a vertical axis. They should check that DrawArrow still produces the same three head corners for a known start, end, length and width, which also catches a swapped argument in a scaling call. They should check that the tick-step search and the layout's tick count give the same results for a sample range and step, and that SetRange still rejects a bad interval and keeps the previous min and max.